The workspace-loading code is cluttered with casts that do nothing. Forms that are already typed as forms get cast to a form again just to call Show. XML elements taken through the node indexer get cast to XmlElement even though that is the type the indexer returns. This adds noise to the long blocks that update instrument expiries in the default workspaces, and the build probably reports redundant-cast warnings for them. I want these needless conversions gone here and in the matching restore code elsewhere, such as the news window. Workspace loading and expiry updating must behave exactly as they do now.

At present, opening a workspace goes through a few steps. The code finds the control center node, creates the form through reflection and shows it. It restores each persisted form and shows it. For the four built-in workspaces ("Default End of Day", "Default Futures", "Default FX", "Default Multi-Asset"), it walks the XML document to the BarsData, SuperDom or MarketAnalyzer elements and runs each Instrument or Column value through UpdateExpiry. Every one of those element lookups is wrapped in an explicit (System.Xml.XmlElement) cast. Every Show call is preceded by a cast to System.Windows.Forms.Form.

None of these casts does anything. The string indexer on XmlNode already returns an XmlElement, so chaining document[...]["Forms"][...] gives an XmlElement with no conversion needed. In the control center branch, instance is declared as System.Windows.Forms.Form on the line that creates it, and that line keeps its cast, since CreateInstance returns object. Casting it to Form again before Show is pure repetition. The same goes for instance2 in the two restore paths. Its static type must already expose Show, and it is probably declared as a Form. I still need to check its declaration before I drop the cast, so that I don't turn an explicit conversion into a compile error.

I could silence the warnings with a pragma or an analyzer suppression. That would leave the noise in code people actually read when a new contract month breaks a default workspace. I could also refactor the repeated lookup chains into a helper. That is a bigger change, though, and it would alter how the failure paths look. Simply removing the casts keeps every lookup path and every statement in place, so the change stays easy to review. The casts to IWorkspacePersistance stay where they are. Those are real interface conversions on a form-typed variable, not redundant ones.

Edge cases come down to nulls and exceptions. If a form key or a nested element like "Bars0" is missing, the indexer returns null. Casting null to XmlElement succeeded before and yielded null, and without the cast the value is the same null. The next member access fails with the same NullReferenceException either way, and the surrounding catch blocks behave as they did. No cast here could have thrown InvalidCastException, because each source type already matched its target type. So no failure path depended on one.

The same pattern shows up in other restore code. The news window passes (XmlElement)document[ProductName]["News"] into Restore. That cast goes too, since the argument is already the right type. There are probably a few more spots in the GUI with the same habit, and I'll fix them together so the cleanup is consistent across the project. Each time, I'll confirm the declared type of the variable being uncast. I'll only touch casts whose source type already equals or derives from the target type.

There is no new behavior to cover with a test, so the useful check is for regressions. The project should compile with the redundant-cast warnings gone from these files. Loading each of the four default workspaces should still roll the chart, SuperDom and market analyzer instruments forward through UpdateExpiry. Restoring a saved workspace should still show the control center and every persisted form. The news window should still restore its saved layout from the workspace document.